The test harness for the GallaRex restaurant app cannot drive the main form's table screen yet. Tests need three things they cannot do today. They need to type keys into a text box and see whether the form accepts them. They need to tap a table in the table list the way a waiter would. They need to open a table and read back the table item and the labels. There is a second problem. If the sample-database setup script fails, the fixture carries on anyway, and tests then fail later with confusing errors. Setup should stop at once with a clear message.

The App fixture constructor now starts bash with db/create.sh and the data folder, waits for it, and ignores how it finished. If the script cannot build the sample databases, CashDesk still starts and every test breaks later for reasons that look unrelated. I'll keep a handle on the process. After WaitForExit I'll check ExitCode, and if it is not zero I'll throw an InvalidOperationException saying that db/create.sh could not make the sample databases. Setup then fails where the fault actually is.

Click calls Control.OnClick through reflection, using typeof(Control).GetMethod with just a name. The table tests need more events than that: KeyPress on a text box and ItemActivate on a ListView. I'll write one general Raise helper that finds the On... method on the control's runtime type and invokes it. I'll look the method up by name and by the argument's type, not by name alone. OnKeyPress takes KeyPressEventArgs while OnItemActivate takes plain EventArgs, and a name-only lookup could turn up overloads and become ambiguous. Click will go through Raise too, so there is a single path. Type builds a KeyPressEventArgs, raises OnKeyPress, and returns the inverse of Handled. That is how the form's key filter says it rejected a key. A test can then assert that 'x' is blocked and '3' gets through in txtPersonCount.

Tapping a table means acting on lstTableList on the UI thread. Tap will clear the current selection, select the item whose text matches, and raise OnItemActivate, which is what a real double-tap does. It uses First, so a missing table fails right away and does not activate nothing. OpenTable will wrap the usual sequence: expect frmOpenTableStartup, enter a person count of 2, press button2, tap the table, and call Done. A test can then reach an open table in one line. I also need read helpers. TableItem returns the ListViewItem, or null if the table is absent, so the image index can be checked. LabelText reads a main-form control's Text, such as lblTableNo. Both go through Run to stay on the UI thread.

The new TableTests will pin all of this down. Opening 102 should tell the cash desk OpenTable-102 and set the item's ImageIndex to 1. The open/closed/all menu filters should list the right tables. Finding a table by number should show it in lblTableNo. And a startup script that fails should now stop setup instead of letting the tests run on against missing databases.